Several helpers in the shared `Utility` class (and likewise in `NGUIUtility`) exist only as extension methods on `GameObject` and `Transform`. `GetColor` relies on an optional `alpha` argument. Because of this they cannot be treated as ordinary static helpers with fixed signatures. We want these helpers to be plain static methods with explicit parameters. `GetColor` should still accept just a colour code and return an opaque colour.

Existing code that calls them in extension style, such as `go.SetParent(parent, true)` or `go.IsActive()`, must keep compiling and behaving exactly as before.

Today `Utility` mixes two roles. `SetLayer`, `SetParent`, `GetComponentInChild<T>`, `IsActive`, `IsActiveInHierarchy` and `SetActiveSelf` are declared with `this` on their first parameter, so they are extension methods. `GetColor(string colorCode, float alpha = 1f)` hides a second signature behind a default value. The behaviour itself is simple. `IsActive` returns false for a null or destroyed object and otherwise reports the object's own active flag. `IsActiveInHierarchy` returns `instance && instance.activeInHierarchy`. `GetComponentInChild` bails out through the implicit bool test on the transform. `SetActiveSelf` returns early on null. None of that needs to change. What I want to change is the shape of the methods: each should be an ordinary static method with one explicit signature.

I could drop the `this` modifiers and fix every call site. That touches a lot of code for no behavioural gain. Instead I'll move the extension syntax into a separate `UtilityExtensions` class whose methods only forward to `Utility`. `NGUIUtility`, `AnimationUtility` and `VecUtility` get the same treatment. Call sites written as `go.SetLayer(target)` then bind to the forwarding class and keep working. There is no self-recursion, because the `Utility` methods are no longer extensions. Any place inside `Utility` that uses extension syntax on its own helpers will now also go through the forwarder, which is harmless but still needs a look.

For `GetColor` I'll replace the default parameter with an explicit one-argument overload that calls the two-argument version with `1f`. The alpha parameter then becomes required, so there is no ambiguity between the two overloads. Callers passing `alpha:` by name should still resolve. In `NGUIUtility`, the depth helpers call `GetComponentsInChildrenWithoutSelf` with a named argument. That argument now needs to be `isIncludeInactive` to match the forwarding extension's parameter name, otherwise those calls probably stop compiling. `DateTimeParse` in `Utility` probably needs the same `this` removal, since the new extension class forwards to it.

Tests should pin down that each forwarder gives the same result as the static call. That includes null and destroyed inputs: `IsActive` false, `SetActiveSelf` a no-op, `GetComponentInChild` returning null. `GetColor("#112233")` should return the same colour as `GetColor("#112233", 1f)` with alpha 1. Finally, the existing extension-style call sites across the project should still compile.